The test host that drives the app by text commands cannot finish several screens. The daily vehicle inspection has fourteen "Check" buttons, and "tap Check" only ever reaches the first, so a test has to pre-seed the database to get past it. Tapping a toolbar or menu item does nothing useful. Typing into a field never focuses it or leaves it, so handlers that save or validate when the field loses focus never run. I want to tap the Nth of several elements that show the same text, activate menu and toolbar items, and have typing behave like a real user.

Today Activate tries SendClicked, then toggling IsChecked or IsToggled, then tap gestures, then a Clicked event and Command. A MenuItem such as a ToolbarItem is not a view with a tap gesture, so it probably fails that chain or only half runs. The direct route is to check for MenuItem first and call IMenuItemController.Activate. That should raise Clicked and run the Command the way the platform does, with no reflection. TypeText finds a writable Text, Date, Time or Value property, sets it, then calls SendCompleted or raises Completed. It never sets focus, so anything hooked to Focused or Unfocused is skipped. I will set IView.IsFocused to true before writing the value and to false after completion, which mimics the user's next touch elsewhere. This assumes every element TypeText reaches implements IView, which should hold for the editors it targets, but I still need to check that.

The "Nth of several" selection belongs in Screen. Find falls back to a "TEXT#N" form when nothing else matches, and the printed screen shows each duplicate's number so a test author can see which N to use. The toolbar line also has to carry these numbers. On this side I only need to advertise the form in Usage as NAME-or-TEXT[#N]. Because Find tries an exact name and text match before parsing the "#N" suffix, a name that really contains '#' still resolves as it does now.

The inspection test should pin this down. It should start with no seeded row, fill in the fields, tap Check#1 through Check#14 with an Okay after each, and complete. Then it should assert that a single saved row has ExteriorLights and LastOilChangeKM set and InspectionComplete true. The rental test can also cover typing fields and a "Missing checks" alert.